The sales-funnel development screen (form 5254, FunilVendaEmpreendimento) sets its search provider through the general form type. Search now appears to belong only to entry-type forms, so that setup probably no longer compiles or binds. The screen's search must keep opening SelPesquisaPosVenda as before, so users can still look up records from this screen.

Right now the designer code casts componBrabevexFrm to the base BrabevexForm to assign SearchProvider. It builds a BrabevexProviderInfo that names SelPesquisaPosVenda in the PelsaZa.SGE.CarteiraClientes.FunilVendas.Fronteira namespace, with "frm:5254" as the caller. The same component is also cast to BrabevexDataForm for DescLineCompons and PKCompons. I take that as a sign it is an entry or data form. Search seems to be tied to the form kind: parameter screens use BrabevexParameterForm, and search screens use BrabevexSearchForm. So SearchProvider is probably now reachable only on BrabevexEntryForm. The fix is to do the SearchProvider assignment through a BrabevexEntryForm cast and keep the provider arguments exactly as they are. The SetComplInfo, WithNextList and NewHandler calls stay on the BrabevexForm cast, because they are general form features.

I prefer an explicit cast over reflection or a runtime type check. It matches how this designer code already addresses each feature through the type that owns it. The risk is that the cast fails at run time if componBrabevexFrm is not actually built as an entry form. I still need to check its declaration and construction in this file. Other screens that set SearchProvider through BrabevexForm probably need the same correction. A test should build the project and open form 5254. It should then confirm that the search action still opens SelPesquisaPosVenda and that the form's version and entity info register as before.